Evaluating an XWColumnExpression against a DataRow currently fails when no number-type map is passed in as null. Callers should be able to leave that argument null and still get the expression's unrounded result, for example qty*price giving 25 for 5 and 5.

Today the NumberTypeNames setter in the expression context catches a null value and replaces it with an empty dictionary. But it then falls through and assigns the null anyway, so the map ends up null. The comment there already says GetVariable needs a non-null map. Calling Evaluate(row, null) therefore probably breaks at the point where variables are looked up. Returning right after the empty dictionary is created fixes the cause at the setter. Guarding every reader against null would leave the setter's intent broken.

While I'm in here, GetAnswer reads dataRow whenever the context was constructed for DataRow, even if only a HashObject was supplied. I'll also require dataRow to be non-null before indexing it, and fall back to the HashObject otherwise. That turns a likely null dereference into the path that matches the data actually supplied.

The test should build a DataTable with two decimal columns and evaluate qty*price with a null number-type map. It should assert 25m, which pins down that there is no failure.